The VIP mail button in the top menu should appear once a player has watched thirty rewarded ads, not only after a payment. Right now, after a relaunch, the menu can read a zero reward-ad count and keep the button hidden from players who qualify.

AppEventManager fills the static m_TempBox from PlayerPrefsX in Start. Until Start runs, the box holds the defaults of a fresh AppEventTempBox, and a fresh install begins with zero counts. The top menu reads the reward-ad count as it is shown, and that probably happens before AppEventManager's Start. So on relaunch it sees zero rewarded ads, even when KEY_PLAYER_TOTAL_REWARD_AD_COUNT is stored. I'll move the loading into an Awake override and call base.Awake() first, so the MonoSingleton setup still runs. The other option is to have the menu read PlayerPrefs directly, but that bypasses the shared cache. Awake order across objects still needs a look, to confirm the menu's read comes after this Awake.

The existing test drives the VIP button through KEY_DID_PLAYER_EVER_PAY. It should instead set the reward-ad count key to 30, relaunch, and then find UITopMenu. Whether a payment alone still brings the button needs checking separately.